Only the board tests can open a level the way the map's level window does and read the board that `show` prints. Those helpers are private to that test class. New test classes, such as one for bombs and boosters, need the same level-opening and board-reading helpers. Some levels print a time line instead of a moves line, so reading the board has to handle both cases.

Today the board test class holds three private helpers. Play starts the host, sets GameData's ActualLevel, ActualLevelMaxScore and ActualMaxLevel, points LoadingScript from SceneMap to SceneGame, shows the LoadingScreen and runs a second. Board skips the `show` output up to the "moves:" line and splits each later non-empty line into cells. Line returns the first line starting with a prefix. A bomb and booster test class needs all three, and copying them would let the copies drift apart. So I am moving them into the GameTest base as protected members. Play and Board become protected, and Board and Line stay static, rather than going into a separate helper class, because Play calls Start and the classes already use Run from the base.

The base class has no Linq import yet, so it needs System.Linq. Inside GameTest, `Object` would probably be ambiguous with System.Object, so I qualify it as UnityEngine.Object. Board should also start after a "time:" line, since timed levels probably print that in place of moves. The existing board tests should pass unchanged, and the new bomb tests that call Play, Board and Line from the base will exercise the shared helpers.